The menu tests still point to shared/JOBS.md. Their header says there is one test per job of that file, numbered 1 to 8, and every test name starts with a JobN_ prefix such as Job1_ or Job7_. The shop and race tests carry the same kind of numbering, and Job8 appears in more than one test file. The tests should stand on their own. Each name should say what the test checks, and the file header should describe what the file covers without depending on an outside numbered list. That way, renumbering or dropping that document never leaves the tests misleading.

Right now MenuTests opens with a comment that ties it to "one test per job of shared/JOBS.md 1-8". Each [Fact] carries a matching prefix: Job1_SplashShowsLoadingBarThenLoadsMainMenu, Job2_SettingsStepMusicAndMuteSound, and so on up to Job8_WatchedVideoGivesTicket. The part after the prefix already describes the behaviour, so the number adds nothing for a reader. It only holds the test to a position in an external list. That list also spans files: Job8 is the watched-video ticket here, but the shop and race tests reuse the Job8 label for their own video cases.

I want to drop the numbering rather than keep it in sync, so I will remove the JobN_ prefixes and reword the header. The header becomes "one test a job of the menus", which keeps the one-test-per-job idea without a number range or a document path. I considered renumbering the prefixes to be unique per file, but that keeps the outside dependency alive and still reads as noise. The descriptive remainder of each name is already unique within the class, so stripping the prefix causes no name clashes.

The same cleanup has to happen in the sibling files so the convention stays consistent. ShopTests loses "JOBS.md 8-12" in favour of a plain list of what it covers: a video's track, track choice, showroom, buying and level choice. RaceTests loses "JOBS.md 13-21 and the race part of 8" in favour of "the race's jobs (and a gem video's revive)". Every Job-prefixed test in those files is renamed the same way. The action-runner file's header points at DESIGN.md, and I will switch it to README.md as part of the same pass. Before I finish, I still need to search the project for anything else that names these tests or the old document, such as filters, scripts or other docs. I have not confirmed whether any exist.

No test bodies change, so no behaviour changes. The check is that the suite still discovers and runs the same number of facts under the new names. The Play.Start and Play.Do calls and their assertions stay as they are. There is no new test to write, because this is a naming and documentation change. The only risk is a test filter or CI configuration that matches on "Job" or a specific old name, and that is what I will search for.